The RMI trading system does not line up with the names the algo framework actually exposes. Its Price and signal-method parameters are declared with parameter kinds that do not fit enum-typed properties. It refers to a signal-method member and a line style that the framework probably does not define. As a result the system likely fails to build, or shows up wrongly in the settings and on the chart. It should declare its parameters and outputs with the framework's real names. Its default signal behaviour should stay the same: every raw RMI cross becomes a signal.

Right now the RMI system declares Price as ParameterType.DataSeries and the signal method SDS as ParameterType.String. Both properties are enum-typed: DataSeriesType and SignalMethod. The SDS default is SignalMethod.PotentialSignals, and the signal code compares SDS against that same member. If SDS matches, LongSignal and ShortSignal simply copy LongSetup and ShortSetup. Otherwise they go through All.SignalRemove against the opposite setup. The four level outputs, plus the mid level, use LineStyle.Dots.

The cause looks like names drifting away from the framework. The sibling systems I am fixing alongside this one show the same pattern. The DMI, CCI and Laguerre RSI systems use ParameterType.ListValues, ComboBox, Enum and Number, and line styles such as Dashed. They also each use a different name for the signal-method member: AllTrades, AlwaysIn, LongAndShortSignals. Across all of them the framework's real names are probably ParameterType.Enumeration, ParameterType.Integer, LineStyle.Points and LineStyle.Dash. The real signal-method members are probably AlertForAll and AlwaysInTheMarket. Here, then, both enum parameters become ParameterType.Enumeration, and the dotted level lines become LineStyle.Points. PotentialSignals becomes SignalMethod.AlertForAll, both as the default and in the two ternaries. The integer parameters already use ParameterType.Integer, so they stay as they are.

I considered adding aliases or extra members to SignalMethod so that every system's invented name keeps working. That would split one concept into several names, and each system would keep its own vocabulary. Settling every system on the shared members is cleaner. It also matches the Laguerre comment, which says the pass-through method sends every setup on, as AlertForAll does.

The main edge case is keeping behaviour the same. The old default took the pass-through branch. The new default has to be the member that the ternary treats as pass-through, so the default and the comparison must change together. If only one of them changes, the default quietly becomes the SignalRemove path. I also need to keep the Price default at DataSeriesType.Close, since that member seems valid. Its parameter kind is what was wrong. The level bounds for RMISL, MinValue 0 and MaxValue 50, stay as they are. Saved settings that stored the old member name may not load cleanly afterwards. That still needs a look, depending on how the framework persists enum parameters.

Other systems need the same cleanup. DMI, CCI and Laguerre RSI are being updated along with this one, and other systems probably need it too. I will search for ParameterType.String, DataSeries, ListValues, ComboBox, Enum and Number, and for the old LineStyle and SignalMethod names. A test should first confirm that the system builds. It should then check that the default SDS is AlertForAll, and that with it LongSignal and ShortSignal equal LongSetup and ShortSetup at each index. It should also check that choosing the other method routes signals through All.SignalRemove, so that a repeated same-side setup is dropped before the opposite one appears.